The menu screen's preference and counter calls are hard to read and maintain. PrefsStore and CounterStore expose methods with opaque short names such as mmi, mmj, mmk, mmg, mmh, mmp, mlm, mlg, mly and mlk. Anyone touching the track list, ad reward or profile code has to guess whether a call stores an int, reads a string or builds a file name. The wanted outcome is that every caller in menuMus uses method names that say what they do. Stored values, keys and saved file names must stay exactly as they are.

Throughout menuMus, the store calls all go through names that carry no meaning. The call sites show what each one does. PrefsStore.mmi takes a key and an int, such as ScrollIndex or the int.Parse of column 5. mmj returns an int that feeds the coin arithmetic on 449828 and 449826. mmk takes a float: the float.Parse of columns 10, 12, 14 and 16, scoreO and perceO, and zeros. mmg takes a string, such as DateTime.UtcNow.ToString() or the column 9 and 13 text. mmh returns a string, as with UserId, PendingTitle and CachedRankText. mmp turns a key like 447623 plus a track id into the name part of a file under persistentDataPath. On CounterStore, mlm reads an int, mlg writes one, mly flushes, and mlk reads a string.

Nothing here is broken at runtime. The cost is in reading the code. In PrepareTrack or the profile branch that writes columns 9 to 16, you cannot tell from the call alone whether the right type is being stored. A swapped mmi and mmk would pass review unnoticed. So I want the names to carry the type and the action: SetInt, GetInt, SetFloat, SetString and GetString on PrefsStore. mmp becomes Md5, which is probably what it computes for the file names. On CounterStore, mlm and mlg become getPrefsIntP and setPrefsIntP, mly becomes Save, and mlk becomes GetString.

I am doing a straight rename, not adding readable wrappers that forward to the old methods. Wrappers would leave two names for each operation and invite new code to keep using the old ones. Everything that calls these methods belongs to a handful of menuMus partial files I control, so renaming the declarations and every call site together is manageable. The compiler will flag any call I miss. The CounterStore names mix casing, getPrefsIntP beside Save and GetString. I will accept that rather than rename further and widen the change.

The main thing to protect is behaviour. Every key still comes from EmbeddedStringLoader.GetString with the same numeric ids, and the literal keys "chart_eseMat", "chart_eseMet" and "map-" stay untouched. Values already saved on devices will therefore still be found. The renamed Md5 must produce byte-for-byte the same output as mmp does now. If it did not, the FileExists checks in the mode 1 and mode 2 branches and in the basic-audio check before playing would miss tracks that were already downloaded. Those tracks would then download again. The counter copy in the track start path keeps its condition of nonzero and different, and still writes and then flushes only in that case.

Beyond this file, the other menuMus partials need the same renames. That covers the ad-provider timing that reads the "AD_S2" entry, the startup reads of UserId, RetryCount, AdRetryCount and ScrollIndex, the reward and purchase code, and the save-slot lookup that hashes slot names. PrefsStore and CounterStore themselves need their declarations renamed. I still need to search the rest of the project for other classes that call the old names, since any I miss will fail to build.

For tests, a clean compile is the first check. After that, I would pin down round-trips through SetInt/GetInt, SetFloat and SetString/GetString under a fixed key. I would check that Md5 returns the same string for a known input as before the rename. Finally, I would confirm that setPrefsIntP followed by Save and getPrefsIntP returns the stored count.